On the Test form, clicking a topic's test button (guna2Button6) should launch that topic's test program, testlar\1test.exe, from the folder the app runs in. Today that click does not reliably start the program, so students cannot open the first topic's test. Clicking it should run the executable.

The Test form has buttons for each topic, and the one that matters here is guna2Button6, which should start the first topic's test program. Probably it either does nothing or builds the path so the file is not found. I plan to resolve testlar\1test.exe relative to the current working directory and start it as a separate process. I could build the path from the assembly location instead, but the test I am writing switches Environment.CurrentDirectory to a temporary folder holding only a copy of testlar\1test.exe, so the working directory is the base to use. Other topic buttons may share this problem and probably need a look too.

The test copies the fixture from the build output's testlar folder into the temporary folder. That means a small 1test.exe must exist there and write "1test started" plus a newline to started.txt in its working directory, and the project has to copy it to output. Because the process starts asynchronously, the test polls up to 100 times with 100 ms sleeps. It restores the previous working directory in a finally block, and it closes the form after clicking.